The employee screen's department tree does not work. Clicking a department does not narrow the grid to that department's staff. An employee added under a department does not end up in it. Editing any cell of an already saved employee marks the row as unsaved. Terminating an employee misbehaves because the grid column it relies on is wrong. The top tree node may also stop acting as the "all departments" entry. The screen should list each department's employees, place new hires in the selected department with the default attendance role, leave saved rows alone when edited, and terminate cleanly.

The tree's root is recognised everywhere by its Name being "ALL-DEPTS". The load routine then overwrites tvDepts.TopNode.Name with the ID from the first department row, and also sets TopNode.Text from that row. Once the Name is replaced, the root checks in the AfterSelect filter and in btnAddChild_Click probably never match. Selecting the root then stops showing everyone. The Text assignment is useful for labelling, so I keep it and drop only the Name assignment. The child nodes already carry department IDs as their Name from the loop that starts at index 1, so they need no change.

The filter itself compares the wrong column. It builds "IDNo=" plus the node name, which matches an employee's own ID against a department ID. It should be "DeptID=" plus the node name, and the root should keep the empty filter. The hidden DeptID column is already on the grid, so the view can filter on it.

Adding an employee mixes up role and department. Today the new row's Role gets the selected node's Name, or "StandardAttendance" when the root is selected. A department ID does not belong in Role. I will always set Role to "StandardAttendance" and, unless the root is selected, put the node name into the row's DeptID. When the root is selected, DeptID stays unset. The save step reads DeptID and Role as separate fields, so this lines up with how rows are written. One check remains: a row added under a department must still match the active "DeptID=" filter so it stays visible right after it is added.

In dgvEmps_CellValueChanged the test is backwards. It writes "NotSaved" into IDNo whenever IDNo is not empty, which wipes the real ID of every saved row on its first edit. The intent is to mark only rows that have no ID yet, so the comparison becomes equality with the empty string. Marking only rows without an ID also keeps the termination path, which rejects "NotSaved", working for saved employees.

The terminate handler reads and writes a cell named "dgvcDeviceID". The grid is bound to dtEmpsLocal.DefaultView, so its column is probably named "DeviceID", which is the name the hide-columns line already uses. Writing 2 must go to "DeviceID" so the grid and the table agree before the immediate save. The dialog's second argument should be the employee's name, read through the EmployeeName constant, instead of a device value. For the same reason, the hide-columns line should use the Role constant rather than the literal "Role", so it names the same column as the add-row code. The later parse of IDNo in this handler stays as it is.

A test should check these things. Selecting a department shows only rows whose DeptID equals that node's Name, and selecting the root shows all rows. The root keeps the Name "ALL-DEPTS" after departments load. A row added under a department gets that DeptID and the "StandardAttendance" role, and one added under the root gets no DeptID. Editing a saved row leaves its IDNo unchanged, while editing a row with an empty IDNo sets it to "NotSaved". After terminating, the row's DeviceID is 2 and its termination date is set.